The comment above the BankAccounts assignment in the resident transaction report code says the transaction-extra reports "list" the accounts given. That misstates what they do with them and could mislead whoever next changes the account handling. The comment should describe the behaviour accurately, with no change to what the reports do.

The code runs Transactions.DBFind for the resident and sets ShowSpendingBalance unless the report is an rptResTransactions. It then sets Report.BankAccounts = Banks only when Banks IsNot Nothing or the report is an rptResTransactions. So when Banks is Nothing, meaning all accounts, the other reports keep whatever BankAccounts they already hold. That logic looks right to me. The problem is the wording: "list the accounts given" suggests the reports print those accounts. What they actually do is read and use the collection they are handed, probably to filter or label their output; I'd want a quick look at the reports themselves to be sure. I'm fixing only the wording, to "read", and keeping the note that with no accounts they keep their own empty list.

I'm deliberately not touching the condition. Setting BankAccounts unconditionally would overwrite the reports' own empty list with Nothing, and that is exactly the all-accounts case the comment explains. I'm also wrapping the comment onto two lines to match the surrounding style. Since the code's behaviour does not change, no new test is needed. The existing resident-area report tests should pass unchanged, and they are what confirm that the all-accounts case still works.